The scheduled-task side of the SMS feature lacks coverage. Operators need the task management screen to list only tasks that are still live: not voided, and not expired unless they ask to see expired ones. It should filter by task target, and let them either void a selected task or send it as a message right away. Messages and tasks marked private by another operator must show masked content on both management screens, while an operator's own private items stay readable. This must hold in both Access and SQL Server modes, since users run either.

The existing SQL Server test, Job31SendInSqlServerMode, points the app at the local server by writing four keys into sms.ini under 基本配置: 数据库类型 set to "sql", SQL地址 "localhost", SQL用户 "hy", and the password passed through Module1.ascg. I now need a second test that runs in SQL Server mode, so I will move those four writes into a small private helper on the test class and have Job31 call it. A shared helper keeps the two tests from drifting apart if the settings format changes.

For job 35 I want one scenario that exercises the whole task screen. I create real tasks through the SMS form: recipients 张三 and 李四, immediate send off, the cyclic radio on, a start time tomorrow at 9, an end date 60 days out, and a weekly interval. That should give two tasks whose interval column reads "周". Next to them I insert two rows into dj_task directly. One is already past its end date ('已过期'). The other was voided an hour ago ('已作废'), since its zfrq is in the past. The default view should show only 张三 and 李四. Filtering on 任务对象 with 李四 should narrow the list to that one row. With CheckBox1 ticked, the expired task should appear alongside the two weekly ones, and the voided task should still be absent. That absence is the edge case I most want pinned down, because "show expired" must not also bring back voided tasks.

The actions come next. Sending 张三's task now should report "成功发送了  1 条任务短信！". It should also write exactly one dj_dxtz row carrying that task's rwid, recipient, phone and content, with fszt 0 and xsbj 1. The task itself stays in the grid, because sending now does not end a recurring task. Voiding 李四's task should report "成功作废了  1 条未结束任务！", set zfrq to a time no later than now, record operator 1 in czybm_zfr, and drop the row from the grid. The screen code may need changes before these assertions hold. The live-task query, the expired toggle, and the send and void handlers all still need a careful look.

For the masking rule in jobs 34 and 35, a theory over "access" and "sql" covers both back ends. In the sql case it seeds the hyinfo catalog and calls the helper. Logged in as operator 1, I send "我的私信" marked private through CheckBox1 on the SMS form. I send it twice: once immediately, which gives a message, and once scheduled for tomorrow, which gives a task. Then I insert, for operator 2, one private item and one non-private item into both dj_dxtz and dj_task. The expected content on both the SMS management grid (column 7) and the task grid (column 6) is the masked text "***内容已屏蔽***", "张三的通知" and "我的私信".

So the rule to pin down is this: an item is masked only when its xsbj is 0 and it belongs to another operator, and an operator's own private item is never masked. Probably the masking is done in the query or in the grid fill. It has to behave the same under both database types, which is why the theory runs the same assertions twice.

Grid order isn't part of what I'm specifying, so I sort the columns with an ordinal comparer before comparing. That keeps the tests from depending on insertion order or on how each database sorts Chinese text. I call Pump after opening each form through its menu item so the form has loaded before I read the grid.